There is no automated coverage for what happens to the import report of a survey book once it has been saved. A user reads a Leica book, the import report opens in 001's viewer, and they save it next to the book's file. That folder is outside the temporary folder, whose reports the book does not list. Later, the book's list of reports should offer exactly that saved report, and choosing it should reopen it with the same content. A test should pin this down so a regression in saving, listing or reopening is caught.

A test in this class already builds a book with repeats. It starts the CAD host, makes a fresh GUID folder under the temp path and writes "ripetuto.gsi". That file is the text of rilievo16.gsi plus two extra lines that observe point 101 again, 4 mm farther, so the import produces averages. All of this is written inline in the test that checks the grid of measurements. The new scenario needs the same book, because a report with averaged point 101 in it is a meaningful one to save and reopen. Copying those lines a second time would leave two copies of the fixture to drift apart. So I am moving the construction into a shared function, Ripetuto, that returns the path. The existing test then just passes Ripetuto() to Libretto, and its behaviour stays the same. I would rather keep the book derived from rilievo16.gsi than add a new fixture file, because the comment then states exactly what differs from the base book.

For the new test, where the book lives matters. The comment says the book does not list reports from the temporary folder, so the book must sit in a real job folder. I set h.CartellaLavoro to a GUID folder under the user profile's "Lavori" directory, create it, and copy the generated book into it. At the end the test deletes that folder. The deletion is not in a finally block, so a failing assertion would leave the folder behind. Since the name is a GUID, that only leaves litter and does not affect other runs, which I accept for now.

The flow is a sequence of handlers given to Libretto. It answers Yes to the first dialog, unlike the existing test which answers No. I expect Yes is what leads to the report opening in frmEditor, but I still need to confirm which question this is. The first viewer saves through SalvaReport into the job folder as "relazione.prt" and closes. Next, the book's "VisualizzaReprortToolStripMenuItem" entry opens frm_selezionaReport. There I record the items of ListBoxReport and press btnAvanti. The second viewer only records what it shows, and then Esce() closes the book. A shared lambda, vedi, handles both viewers. It records TypeFile and every Testo across the pages, runs the given action, and closes the form, so both viewings are observed the same way.

The assertions say what I care about. First, the list must be exactly {"relazione.prt"}. That means the saved report is found, and nothing else is picked up from the job folder, such as the .gsi itself. Second, the two TypeFile values must be {2, 6}. The viewer evidently opens a freshly generated report and a file reopened from the list in different modes. I still need to check what each number means before trusting that pair. Third, the text of the second viewing must repeat the first. IndexOf of the first text, searched from position 1, must land at Count \ 2, so the reopened report starts again exactly halfway. Finally, "101" must appear, so the averaged point really is in the report.

One subtlety is that the halfway check assumes the first text does not occur again inside the first half. For a report header that seems reasonable, but it is worth keeping in mind if the report format changes. The other thing to check is that SalvaReport and Pagine are reachable from the test project on ThEditor.frmEditor. If they are not, whatever exposes them has to change too.